The method that converts the input text between code pages is called `Convert2`. The name gives no hint of what it does, and it reads like a leftover duplicate of something else. Please rename it so it says that it converts the text. The "Çevir ▸" button, the demo setup and the comment explaining the demo path should all refer to the new name. Behaviour must not change.

`Convert2` is the private method that takes the pending input and converts it from the `_from` code page to the `_to` one inside a try block. Two places call it. One is the click handler of the "Çevir ▸" button on the toolbar. The other is the demo setup, which stores Windows-1251 bytes in `_pendingBytes`, fills `_in`, and then triggers the conversion. A comment above the demo also mentions `Convert2` by name, saying the source page is set to 1251 first so the method decodes the text correctly. The trailing "2" tells a reader nothing and hints at a second `Convert` that probably does not exist. I'll rename it to `ConvertText`, which sits naturally beside the neighbouring `SaveText`.

Since the method is private and the lambda wrapper on the button already adapts it to `EventHandler`, the rename stays inside this class. I have to update the declaration, the button lambda, the demo call and the comment so the comment still matches the code. I considered keeping a forwarding `Convert2`, but that would be pointless for a private member with only these callers. Nothing else in the method body changes, so there is no new behaviour to test. A build plus running the demo and pressing the button to confirm the conversion still happens is enough.